On a fresh install the application does not get its intended defaults for several settings. The thumbnail size comes up as 0×0. Colours are empty, the font size is 0, the proxy and same-thumbnail-filename options are off, and the maximum wait time is 0. First-run users should see the designed defaults, such as 150×200 thumbnails, black on white, size 14 and a 30 wait time, without having to fix them by hand.

The Settings constructor tries to fill in defaults by checking whether this["_width"], this["_fontColor"], this["_noProxy"] and the like are null. Those are value-type settings: bool, int and Color. Their indexer never returns null, even when nothing has been saved yet, because the settings provider probably hands back the type's default. So these branches never run, and a first start leaves width, height, font size and max wait time at 0, the colours empty and the booleans false. The checks on string settings such as the font name do work, because an unsaved string really is null.

I'll detect the first start once, by testing whether a string setting that is always written is still null, and gate each value-type default on that flag. I'll use _fileHistory1 for this. An alternative would be a DefaultSettingValue attribute on each property, but the file already follows this constructor pattern, so I'll keep to it. One catch: this relies on _fileHistory1 ever becoming non-null once it is saved. I need to check that it is always saved, even as an empty string, or the defaults will keep reapplying on every start. A test should load settings with no saved file and assert that _width is 150, _height is 200 and _maxWaitTime is 30. It should also check that saved values are not overwritten.